The typewriter loop in DialogueController is hard to read because the same substring arithmetic is repeated all over it. The "strip the leading marker" step is written out as Substring(start, Length - start) many times. The rich-text tag lengths are buried in expressions like i + 8 - i and i + 6 - (i + 1). Anyone changing the tag handling has to decode these by hand. The code should state the offsets and lengths directly, and dialogue output must stay exactly the same, including the documents branch and the color-tag handling.

Right now the code takes "the rest of the string from index 1" (and from 3 in the HaveDocs branch) as Substring(n, Length - n). That is exactly what the one-argument Substring(n) returns. The tag handling copies pieces with Substring(i, i + 8 - i), Substring(i + 1, i + 6 - (i + 1)) and Substring(i, i + 15 - i). The second argument is a length, so these reduce to 8, 5 and 15. The comment above them already gives those numbers: closing tags as 8 characters, opening color tags as 15. Written as arithmetic, the numbers read like end indices, and that hides the intent.

I'm only simplifying the expressions in place. Each line keeps its current bounds, so exceptions and results stay identical. One option is to hoist targetLine.Substring(1) into a local before the loop, which would also stop the loop from allocating a new string every iteration. I'll hold that for a separate step so each edit is trivially equivalent. The 8 and 15 could also become named constants, but the comment already says what they mean.

Some edge cases stay exactly as they are. A '<' near the end of the line still indexes i + 1 and can throw. A closing tag that isn't exactly 8 characters still gets cut wrong. Both behaviours are unchanged, not fixed. A test should run a line containing "<color=#RRGGBB>text</color>", once with HaveDocs at 0 and once at 1 using the pipe-split form. It should check that the final dialogueText.text matches the current output character for character, and that each tag is appended whole rather than half typed.